The random-pick LINQ filters across the mini-games use a bare `a` as the lambda parameter. This makes it hard to tell at a glance what each filter excludes. Readers should see which element kind (waypoint, look object, flower, butterfly, tree) each lambda tests, with game behaviour left exactly as it is.

In this spawn routine, two selections use `Where(a => ...)`. One picks a look object from `objs` other than `lastObj`. It still allows the same object when `objs.Count == 1`. The other picks a waypoint from `wps` other than `lastWp`. Both feed `GetRandomItem`. The `a` hides the element kind, and the surrounding comments have to explain it. I'll rename the parameter to `lookObject` and `waypoint`. The predicates stay the same, so the single-entry fallback for `objs` and the exclusion of `lastWp` behave as before.

I'm keeping the LINQ and not pulling the filter into a shared "random except last" helper. That would change call shapes across several games, and this task is only about readability. The same rename goes into the butterfly, apple-tree, flower and controller filters. Since nothing changes at runtime, a test only needs to confirm that compilation succeeds and that the picks still skip the previous item.